Tidy two small spots in EditorSession that read awkwardly without changing behaviour. The pattern variable in the restore path has a meaningless name, and the annotation factory builds a temporary only to return it at once. Both should read cleanly.

In the restore path, after the document is swapped in, the code clears SelectedEdit when no pixel edit in the restored document still has that id. The pattern variable is called id2, probably because the earlier Selection filter lambda already uses id. The name says nothing, so I want a descriptive one. Since that lambda's parameter is scoped to the lambda, a name like edit does not clash. The condition stays exactly the same: doc.PixelEdits.All(x => x.Id != ...).

In the annotation factory, the Annotation object is built with its initializer (LineStyle, Smoothing, Pointer), assigned to a local, and returned on the next line. Returning the object expression directly removes the local and changes nothing else. The width formula Math.Max(style.LineWidth * Scale, 1) and the initializer values stay as they are. Because nothing changes in behaviour, existing tests covering selection pruning after a restore and annotation width and style should keep passing unchanged.